A reflection helper in the extensions code has a stray double semicolon after the `GetField` lookup. It compiles, but it looks like a typo and may trigger an analyzer warning. As part of a wider cleanup, the statement should end cleanly, with no change in behaviour.

The helper first tries to read `path` as a property. If that fails, it calls `obj.GetType().GetField` with the Public, NonPublic, Instance and FlattenHierarchy binding flags and, if a field is found, casts the value to `T` and returns true. That statement ends in `;;`. The extra semicolon is an empty statement. It does nothing at runtime, but it is noise, and style analyzers commonly flag it. Other files in this cleanup are removing unused usings and an unused field, fixing a pluralised method name, and dropping redundant casts. This belongs with them.

The fix is to delete the second semicolon and nothing else. The binding flags, the property-then-field order and the cast should stay exactly as they are. I don't want to mix a behaviour change into a cosmetic tidy-up. No test can observe this, so a successful build is enough. Any existing tests of the property and field lookup should still pass unchanged.